The play-format combo box and its selection handler are misspelled "Plaly" throughout this view's code-behind, which makes the code harder to read and search. The "360UD" branch also has a stray doubled semicolon. I want the names spelled correctly and the stray semicolon gone, with no change to how the window behaves for apps or for format selection.

Right now, when the resource type is App, the constructor hides txtPlayFormat and cmbPlalyFormat and enables btnOK. It then shrinks the window by the combo box's height plus its top and bottom margins. cmbPlalyFormat_SelectionChanged compares the chosen ComboBoxItem's content with the language-pack format strings and sets resourceData.parameters to match. The Format5 branch assigns "360UD" and ends with an extra empty statement. That is harmless but sloppy. None of this is a bug, only a misspelled name that spreads to every reference and to the handler name.

I'm renaming the field to cmbPlayFormat and the handler to cmbPlayFormat_SelectionChanged rather than leaving a comment about the typo, because every future search for "PlayFormat" should find the control. The field is probably generated from the control's x:Name in the markup, and the SelectionChanged wiring probably names the handler there too. Both still need a look and the same rename, or the build breaks. A quick check should confirm that nothing still refers to the old spelling. Behavior should not change. An App resource still hides the combo and shrinks the window, and choosing the Format5 entry still stores "360UD".